Two tests that drive the scenario tool inside its project folder each repeat the same start-up sequence. It initializes the tool's data manager, sets its path, instantiates the tool screen from its prefab and initializes that screen. Any change to how the tool starts must be made in both places, and the copies can drift apart, so a test could end up checking a start-up the real tool never does. The tests should share one definition of the tool's start-up and behave exactly as they do now.

Two tests running inside InToolProject each start the scenario tool by hand. Each gets ScenarioTool.DataManager.Instance, calls Initialize and SetPath on it, then instantiates the ScenarioToolUI prefab through ResourceLoader.InstantiatePrefab, using the type name as the prefab name, and calls Initialize on the component. One copy carries a comment saying this is how the tool starts: name lists from the art and the string ids, then its screen. The other copy has no comment. The two copies are the same, and that is the problem: nothing ties them together.

I'll move the sequence into a private static helper in the test class that returns the initialized ScenarioToolUI, and move the comment onto it as its summary. I return the UI rather than the data manager because the second test needs only the UI, which it reflects into for m_eventListUI. The first test can fetch DataManager.Instance again after the call, since it is a singleton. Returning both, or passing a callback, would be more than these two callers need. The order must stay the same: data manager first, screen second. The comment says the screen is built after the name lists, so the screen probably depends on them.

The helper must run inside the InToolProject callback, because SetPath and the art lists probably depend on the working folder that InToolProject sets and later restores. Both call sites already sit inside that callback, so nothing else has to change. No new test is needed. The existing assertions, such as the expected background names "None", "BgVillage", "BgVillageNight" and the presence of "NameNPC_001", should pass unchanged, and that shows the shared start-up matches what each test did before.